Removing an order from a batch through the legacy order header service uses status and record values that the rest of the service no longer uses. Orders are now created as Available, so the unlock step never fires for them. The history entry is logged as a reopen rather than a removal from the batch. The finished batch gets a status other than Closed. The completion summary sent to the host is built by its own copy of the mapping, which can drift from the other paths. Removal should match the rest of the service, so hosts and history see the same result whichever path runs.

Today this removal path clears the order's cart fields and resets ChaosVerify. It unlocks the order and calls orderLockAction with a one-element list of its id, but only when OrderStatus is LegacyOrderStatus.Open. It then writes a history record of type HistoryLogRecordType.OrderReopened. When the batch is being finished, it sets cb.Status to BatchStatus.Complete. If the batch still holds orders, it saves, builds a list of OrderComplete from the loaded headers with a long inline lambda, and calls completeBatchAction.

The problem is that this piece speaks an older vocabulary than its siblings. The new tests expect a freshly imported order to come back with LegacyOrderStatus.Available. An order in that state fails the Open check, so it never gets unlocked and the lock callback never runs. The sibling chaos-removal piece moves to the same Available check and to a RemoveFromBatch history type, and already uses BatchStatus.Closed for the batch it closes. Keeping this piece on Open, OrderReopened and Complete would leave two removal paths that disagree about the same outcome. So I switch the unlock check to Available, log the history entry as RemoveFromBatch, and close the batch with BatchStatus.Closed.

The summary is the other half. This file builds OrderComplete inline, with null-to-empty defaults, copied lot serials and pick audits. The sibling piece has a different projection that reads other header fields and filters details. Two hand-written mappings of the same type are exactly how host payloads drift apart. Rather than patch one lambda to look like the other, I route this one through a single header-to-OrderComplete mapping, ToOrderComplete, which probably sits alongside the other partial pieces. I call it through Select over cb.OrderHeaders. I still need to check that the shared mapping covers everything the inline one did: container label, pool count, zone, cart type and compartment codes, client code, external id, detail units of measure, cart label and position, lot serials and pick audits with the worker's name. The inline code sets PackagingUnitsPull from PackagingUnitsOrdered. I should compare that line against what the shared mapper does and not just assume the result.

Several things must keep their current order. The status and history log are saved before the callback runs, so they persist even if the callback throws, and the completion time is taken when the callback is built. An empty batch is still closed by the final save but gets no history log and no callback. The cart used in the log comes from the first detail of the first order, and only when both exist. Orders in any status other than Available keep their lock flag and are not passed to orderLockAction.

Elsewhere, the wrappers in the constructor piece route the public RemoveFromBatchAsync and RemoveFromCellBatchAsync overloads to these internal methods. Those have to line up with the signatures here. Any consumer that filtered history on OrderReopened for removals, or checked for BatchStatus.Complete after a removal, probably needs a look too.

A test should import an order, so that it is Available, and place it in a batch. It should then remove it and assert four things: OrderLock is false, the lock callback got exactly that one id, a RemoveFromBatch history row exists, and the batch ends as Closed. When the batch still has orders, the completion callback should receive summaries with the empty-string defaults. A second test should hold an order in another status and confirm its lock stays set and no lock callback fires. A third should remove the last order and confirm no completion callback runs.